The MvvmCross visibility converters in AppHelper.Converters return their results wrapped in explicit casts that have no effect, such as a bool expression cast to bool or an MvxVisibility expression cast to MvxVisibility. This makes simple logic harder to read. Tidy the converters so the code states its intent plainly, with every mapping kept exactly as it is.

In this inverted converter, Convert returns Visible unless the value is a boolean true. It currently writes that as `(bool)!(value is bool && (bool)value)`. ConvertBack wraps an expression that is already bool in another `(bool)` cast. Neither cast changes the type or the value, because the `!` and the `&&`/`==` already produce bool. They only add noise. The inner `(bool)value` and `(MvxVisibility)value` casts are real unboxing conversions guarded by the `is` checks, so they stay. Pattern matching could replace them, but that is a larger stylistic rewrite than this cleanup needs.

The same redundant outer casts show up in the sibling converters, so I'm removing them there too to keep things consistent. The rest of the project probably needs a quick look for the same pattern. Behaviour must not move. A test should pin Convert: true gives Collapsed, while false, null and a non-bool all give Visible. It should also pin ConvertBack: only Collapsed gives true, and Visible, Hidden and non-visibility values give false.